When the device's communication fails to start, the time-setting operation quietly does nothing. No error is shown, and no success message either, so the user can't tell what happened. A failed start should produce the error message, with the communication error code included, so the failure is visible and can be diagnosed.

Right now the code opens the protocol in a using block and calls protocol.StartCommunication(). If the result isn't EBCCCommunicationErrors.NONE, it simply returns. The surrounding try therefore never reaches the success message, and the exception path never shows the error message either. The user ends up with silence. The other failures inside the block already end in the error message by throwing, so the simplest consistent fix is to make a failed start throw as well. I'll throw InvalidOperationException carrying retval.ToString(), so the existing catch shows it and the error code appears in the text. That's better than building a separate message box right here, because it keeps a single error-reporting path.

The using block still disposes the protocol when the exception propagates, so cleanup is unchanged. I'll update the comments to say so and remove the mention of the early return. I should probably check that the catch really displays the exception message. A test should drive StartCommunication to a non-NONE value and check that the error message appears with that code, that no success message appears, and that the protocol is disposed.